When several threads log through Logger.Current at the same moment, entries can go missing or the write can fail, because the threads collide on the same daily log file. Concurrent logging should keep every entry, each exactly once, without errors.

Logger is a singleton reached through Logger.Current, so every thread shares one instance. CheckLogFile reads and sets LogFileCheckedDate and LogFile with no guard, and the write path opens a new StreamWriter on LogFile in append mode for each call. When two calls overlap, the second open of the same file probably fails with a sharing error, and its entry is lost or the call throws. Two threads can also both find the date unchecked and run the rollover code at the same time.

I want one static lock object shared by both places: around the date check in CheckLogFile, and around the using block that writes the entry. That keeps the change small. A queue drained by a background writer is heavier than needed. A lock on the instance would not do either, since the file is what is shared, not the object. The test should run Parallel.For over 200 entries with a unique marker. It should then assert that each numbered entry appears exactly once in the file.